The window-plank groups generated at startup are hidden too early, before the rest of the setup in the same routine has run over them. The later steps probably skip them or treat them wrongly as a result. They should be fully set up and still start hidden until each plank is nailed.

Right now, inside the loop over tablasVentanas, each generated grupo gets SetActive(false) straight after its ventanal entry is built. After that loop, the routine carries on with more setup that walks objects and reparents some with c.transform.SetParent(t, true). I need to check exactly which lookups that section uses, but it probably relies on calls that ignore inactive objects, such as active-only child searches or Find. That would leave the new groups half configured. The intent stays the same: generated groups should be hidden at the end.

So I keep a separate list of new groups in the loop instead of deactivating them there. I deactivate them all in one pass after the reparenting block and before the loop over ventanales. I could instead switch each later lookup to include inactive objects, but that spreads the fix over several calls and depends on every future lookup getting it right. Hiding last is simpler. I keep nuevas apart from usadas because usadas may serve another purpose. A test should confirm that every generated group ends up inactive and that its planks went through the same parenting and setup as the other groups.